The client method PostSearchProxyConfigs deserializes the proxy-config search reply into ProxyConfig. That type does not match the transfer type the service contract now uses for proxy IP configurations. The method should return and parse the DTO shape, so that callers get the same fields the service sends. It must still never hand back null.

Right now PostSearchProxyConfigs posts the SearchProxyConfigsRequest filter to ApiCollection.PostSearchProxyConfigs. If the reply string is not empty, it is parsed into a List<ProxyConfig>. The method ends with a null-coalescing fallback, so an empty reply or the JSON literal null still yields an empty list. The problem is the element type: ProxyConfig is not the DTO the search contract is moving to. Other client methods in this area are also switching to their matching contract types, such as GoodsOnCloudNewModel and CreateGoodsOnCloudNewDetailModel. Keeping ProxyConfig here would leave this one call out of line with the rest.

I'll change the return type, the initial list, the generic argument to DeserializeObject, and the fallback to ProxyConfigDto. I'll keep the empty check and the null fallback exactly as they are. Callers that expect List<ProxyConfig> will need updating, and I still need to look for them. A test should confirm three things. Fields from a sample reply land on ProxyConfigDto. An empty reply yields an empty list. A reply of the literal null also yields an empty list and not null.